The AI move-selection code in GamePlayer is harder to read than it needs to be. It compares the AI level as a raw integer and uses throwaway locals that add nothing. I want it tidied so the intent is obvious, with gameplay unchanged.

Three spots in the AI logic read awkwardly. When scanning neighbour tiles for bonuses, the code copies tile.bonus.type into a local purely to switch on it. In the tile-weighting step, the lowest AI level is detected with (int)ai == 0, which hides that this means the easy setting. After sorting availableTiles by descending tempWeight, an index variable fixed at 0 is used to pick the first element. I'll switch directly on tile.bonus.type, compare ai against AIIntelligence.EASY, and take availableTiles[0] directly.

The only behavioural risk is the enum comparison. It is equivalent only if EASY is the member whose underlying value is 0, so I still need to check the AIIntelligence declaration before relying on it. The other two edits are purely local and cannot change results. No other code should need touching. A useful test would confirm that the easy AI still assigns random tempWeight values in the 10–49 range, and that other levels still pick the highest-weighted tile.